The table classes do not agree on the names for a record's save state. One class checks NotModified, New and Changed. Another uses UnChanged, Added and Changed. A third uses Current, Added and Modified, and a fourth uses NotModified, New and Modified. All of them use Deleted.

Someone reading or writing a table class cannot tell whether these names mean the same thing. Code that sets a status in one spelling and tests it in another is easy to get wrong.

I want every table class to use one agreed set of four state names. Each table class must behave the same as it does now.

Each table class has a single-row save method that reads struc.Status. When the row is unchanged, it returns the row at once, without opening a connection. Otherwise it switches on the status. An insert runs insertRow with no transaction. An update or delete calls PhdAdoClass.BeginTransaction, sets a flag that the finally block reads, and runs updateRow or deleteRow. The batch path calls addListToTable with the wanted status to fill the shared row table before UpdateRows. After a successful update, and in the project and graph-qualifier classes also after an insert, the returned row is marked unchanged so a later setAll skips it. The list-changed handler sends rows marked deleted to saveToDeleted.

All of this logic is the same in every class. Only the names differ. The "nothing to write" state appears as NotModified, UnChanged and Current. The insert state is New or Added, and the update state is Changed or Modified. Probably these grew up as separate aliases. Keeping several names for one idea invites a mismatch, for example a row set to one spelling being missed by a check written against another. It also makes the classes harder to compare side by side.

I am settling on Clean, Insert, Change and Delete. These read as the action a save will take, and Clean says plainly that nothing is pending. I am choosing new names rather than one of the existing sets because no existing set is used everywhere. Any choice would touch most classes anyway, and neutral names avoid favouring one class's habits. The rename is mechanical in every method. The early return, the switch cases, the addListToTable arguments, the status given to returned rows and the check that sends deleted rows to saveToDeleted all keep their logic.

Beyond these table classes, the RecordStatus enum itself has to carry the new names. So does any list or base class that filters by status, such as the code behind addListToTable and saveToDeleted. Any caller that sets Status before saving probably does too, and all of these still need a look. Some comments still use the old words, such as "NotModified", "UnChanged" and "Current", and should probably be brought in line so readers are not misled. If any of the old spellings had distinct underlying values, I need to check that no caller depended on telling them apart.

A test should save one row in each state through the single-row path. A Clean row should come back unchanged and start no transaction. An Insert row should come back Clean with its new key where the class assigns one, and a Change row should come back Clean. A Delete row should be removed. A setAll run should also send exactly the Insert, Change and Delete rows in their batches. Marking a row Delete through the list handler should put it on the deleted list.